Every test in Form1Tests has to start with a call that creates and shows Form1 and sets up the dialog helper. If a new test forgets that call, it fails with a null reference instead of testing anything, and the Form and Dialogs fields can be reassigned at any time. I want each test to get a freshly shown form and a ready dialog helper just by being constructed, the same way xunit gives it a fresh temp folder and cover image. Tests should keep their current behaviour and assertions. This makes new tests easier and safer to write.

Right now the constructor creates a random temp folder and writes a cover JPEG into it. Form and Dialogs are plain mutable fields that stay Nothing until a private Open helper runs. Open creates Form1, shows it, then creates Dialogs. Every Fact starts with Open(). A comment on Open says the form has to be shown on the test's own thread, because the dialogs' message loops and the Dialogs timer run there and xunit might build the class on another thread.

The need is simple. Setup that every test repeats by hand belongs in the fixture's construction. Leaving it to each test means one forgotten line turns into a NullReferenceException that hides what the test was meant to check. The fields can also be ReadOnly once they are set at construction. xunit builds a new instance of the class for each test. For these synchronous Facts it probably does so on the thread that then runs the test body, so the threading worry in the comment probably does not apply. Before I remove it, I still need to confirm that nothing else in the project forces construction onto a different thread.

I'll make Form and Dialogs ReadOnly fields created with New in their declarations, and call Form.Show() at the end of the constructor, after the cover image is saved. Then the comment and the Open helper go, along with the Open() call at the top of each test. I could keep Open and simply call it from the constructor, but that keeps the fields mutable and leaves a helper nobody else calls. Lazily creating the form on first access would hide when Show happens, and that matters for the dialog-driven tests.

One ordering detail changes. Field initializers run before the constructor body, so Dialogs is now built before the form is shown, where before it came after Form.Show(). If the Dialogs constructor starts a timer that looks for open forms or message boxes, it may tick before Form1 is visible. That should be harmless, since it only answers dialogs as they appear, but I need to check what Dialogs does in its constructor. Folder is declared before Form, Dialogs and Cover, so it still exists before anything uses it. Dispose also needs a look: it must still close the form and dispose Dialogs correctly now that the fields are ReadOnly and never Nothing.

While I'm in the file, MakeFile builds Path.Combine(Folder, Name) twice. I'll compute it once into a local and use it for both the write and the return value. The behaviour stays the same and it reads more clearly.

The existing tests are the check that the change works. The prompt text after toggling the radio buttons, the two validation messages, the About box closing on OK, Back returning to the first panel, embedded files being read back, wrong passwords being rejected, and oversized files being dropped should all pass without changes to their assertions. If any test that relies on Dialogs.Answers hangs or times out, that tells me the thread or ordering assumption above is wrong.